The password prompt has a menu bar but no way to confirm it. After typing a password, the user cannot accept the dialog from the soft-key menu. The prompt needs a visible "OK" command that accepts the entry and closes the dialog with a positive result, so the caller can go ahead.

PasswordDialog already creates a MainMenu, mainMenu1, but never puts any item in it. So on the device the menu bar is empty, and there is no command to submit textBox_password. The caller probably checks for DialogResult.OK before reading the public textBox_password, so without a confirming action the dialog can't deliver a usable result. The other dialogs (ChangePasswordDialog, the category, field and entry editors) are getting the same "OK" menu item, sitting beside their existing Cancel items. I'll follow that same shape here so the behaviour is consistent.

The item will be a MenuItem with Text "OK", added to mainMenu1. Its Click handler sets DialogResult to OK and calls Close. I'm adding no Cancel item here because the goal is only to confirm. A test should check that choosing OK returns DialogResult.OK from ShowDialog, with the typed text still readable through textBox_password. It's probably also worth checking that an empty password still closes with OK, since nothing validates it.